Several gateway fixes are going in together, and the security test suite needs to cover them. A result built with the invalid-certificate error code must report "invalid_cert_id" and must not be flagged as an internal error. A genuine internal error must still be flagged. When the MDAG value provider factory is registered, the request-init attribute must still hand back the default value providers, such as the query-string one, and not only its own. The MDAG client talking to the emulator should throw on a failed HTTP status even when the response body looks like a structured error.

The existing error-code test only checks parsing through DssErrorCodes.TryParseErrorCode. The enum is being changed so that InternalError is 10 instead of 5. I want a check that an MdagResult built from MdagErrorCodes.InvalidCertId has the ErrorCode "invalid_cert_id" and InternalError false. A second check should build one from MdagErrorCodes.InternalError and expect InternalError true. If the numbering overlaps again, the first check probably breaks, because the invalid-certificate result would then read as an internal error.

For the request-init attribute, GetValueProviderFactories yields a fresh MdagRequestValueProviderFactory first. Today the loop over baseFactories sits inside the same branch. That branch is skipped when the MDAG factory is configured, so in that case nothing comes back at all, because the loop only runs inside it. With the loop moved out, the defaults should always follow. The test builds an HttpConfiguration, adds an MdagRequestValueProviderFactory as a ValueProviderFactory service, and calls the attribute directly. It then asserts exactly one MDAG factory and at least one QueryStringValueProviderFactory. The "single" assertion also pins that a fresh instance is not yielded next to the configured one. I call the attribute directly rather than going through a full request, which keeps the test small and needs nothing beyond what Web API already provides.

For the client, I want to pin down that a non-success status wins over the body. I stand up an HttpListener on a loopback prefix and answer the first request with 503 and a JSON body carrying a code field. Then I expect GetPolicyAsync on an MdagClient pointed at that prefix to throw HttpRequestException. The test awaits the listener task afterwards so the response is fully written and the listener is disposed cleanly. The fixed port could clash on a busy machine. That seems acceptable in this suite, but it is worth a look if the tests run in parallel.

The file needs System.Linq, the two ValueProviders namespaces, the gateway Infrastructure namespace for the attribute and factory, and the namespace where MdagClient lives. The header-decoding, DN-grouping and empty-part parsing fixes are covered by other tests or elsewhere.